When a subscriber updates another cell while a transaction is notifying, that update should count as a transaction of its own and complete. Subscribers of the first transaction that run later must still see that transaction's previous values, so derived cells report what they changed from.

A transaction that leaves a cell alone rolls the cell's previous value forward to its current one. That holds at top level, but a subscriber can start its own transaction while the outer one is still notifying. In the test, a subscriber on `a` updates `other` before `sum`'s subscriber runs. If that inner transaction rolls `sum` forward, `sum` would report (23, 23) instead of (23, 11). I need to check how the cell tree handles this today. It probably either merges the inner update into the outer transaction or rolls previous values forward too early. I want the inner update to run and finish as its own transaction. The outer transaction's previous values must stay in place until all of its subscribers have run. Deferring the inner update until the end would also keep (23, 11), but it changes when the subscriber's write becomes visible.

The test registers the subscriber on `a` before `sum`'s subscriber, so the nested update happens mid-notification. It asserts that `seen` is still only (23, 11) and that `other` ends at 3. The final rollover check then reuses `other.Update(4)` instead of a throwaway cell. That shows a later transaction that leaves `sum` alone still makes 23 its previous value.